The ToString override on this exception type is hard to follow because its locals are named objArray, str, str2, str3, str4 and str5. Nothing tells you which one holds the message, which holds the inner exception text and which holds the nested exception text. Renaming them so their roles are obvious makes the method easier to review and maintain. The formatted output must stay exactly the same.

Right now ToString converts InnerException and NestedException to strings, falling back to string.Empty when either is null. It fills a four-element object array in this order: the runtime type, the Message (or empty), the inner exception text, and the nested exception text. It passes that array to string.Format with formatString. The catch is that str3 holds the inner text and str2 the nested text, and they then flow into str4 and str. Keeping the slot order straight means tracing each number by hand. I'll rename them for their roles: formatArgs, innerText, nestedText, innerSection, nestedSection and messageText.

I'm keeping this a pure rename. Collapsing the redundant null checks with ?? or rewriting the method around string interpolation is tempting. But the second round of null checks on innerText and nestedText can fire only if an exception's ToString returns null, since otherwise both are already set to a non-null value. Removing them or restructuring would widen the review for no behaviour gain. The risk that matters is mixing up which value goes into slots 2 and 3, because formatString depends on that order. A test should build an exception with a message, an inner and a nested exception, and check that ToString output is the same before and after. It should also cover the case where both are null and the message is empty. Nothing outside this method needs to change.